Debug_MentoPacket.Copy appends to the target's skillinfos and runeinfos lists instead of replacing them. Copying a packet into a target that already has entries leaves stale and duplicated data. Copy should make the target's lists match the source's contents, so that reused packet objects do not pile up old entries.

Right now Copy assigns charID and mentoid, then loops over from.skillinfos and from.runeinfos and adds a Clone of each element to the target. It never clears the target lists, so as the doc comment says, copying 2 skill entries into a target holding 1 leaves 3. The fix is to clear each target list just before its loop. I clear right before each loop rather than both up front. The existing comment promises that a failure in the skill loop, such as a null element, leaves runeinfos on the target untouched, and clearing runeinfos early would break that.

Clearing creates a new hazard. If from and to are the same object, clearing to.skillinfos empties the source before the loop reads it, and the data is silently lost. An early return on ReferenceEquals(from, to) handles that. The doc comment needs to describe clear-then-refill semantics. Tests should cover: a 2-into-1 copy gives 2, self-copy keeps the entries, and a null skill element leaves the target's runeinfos as they were.